The seeded "ScanType" operation argument is not linked to any operation. It only carries a name and type, so scan tooling cannot find it among the scan operation's arguments. It should be seeded as an argument of the scan operation, like the other scan arguments.

Right now the seeding routine inserts an OperationArgument built with only ArgumentName and ArgumentType set to "ScanType". Its OperationId and OperationArgumentId are left at their defaults. The nearby comment treats those defaults as deliberate and warns that seeding the argument twice would clash on the primary key. The result is an argument row with no real operation behind it. Every other scan argument here (ExcludeList, IncludeList, ScanSettings) comes from OperationArgument.Scan and probably carries the scan operation's id.

The smallest fix is to set OperationId to Operation.Scan.OperationId in the initializer. OperationArgumentId stays at its default, so the single-insert constraint the old comment describes still applies. I'll rewrite the comment to match. I could add a ScanType entry under OperationArgument.Scan instead, but that touches the shared definitions, and I'll need to check whether other code already relies on them. I also need to confirm that a default OperationArgumentId doesn't collide with an existing row. A test should check that the seeded ScanType argument resolves to the scan operation and that seeding still succeeds without key conflicts.